The detail view clears its panels only by handling the Home and confirmed New Snippet commands itself, as two near-identical handlers. Both actions mean "nothing is selected". The view should instead react to one shared deselect notification, so clearing behaves the same from either action.

Right now the view has two command handlers. `HomeHandler` is bound to "GoHome" and reports errors with code 51007. `NewSnippetHandler` is bound to "ConfirmedNewSnippet", calls `_ClearPanels` and reports errors with 51008. The body of `HomeHandler` probably does the same clearing. Both express one idea: nothing shown is read-only or edited. Listening to two command names couples the view to each command that happens to deselect. I'll replace both with a single event subscription on a deselect-all topic and keep error code 51007. I'll use `ThreadOption.UserInterface` because clearing touches controls, and the publisher may not be on the UI thread.

With the command handlers gone, the "Commands" region is empty, so I'll drop it and let the method live in the preceding region. The part I can't verify from here is the publishing side. Whatever handles Home and the confirmed New Snippet now has to raise the deselect event, and I still need to check that it does. Otherwise the panels silently stop clearing. Code 51008 also stops being used. A test should publish the event from a non-UI thread and assert the panels are cleared. It should also confirm that both the Home and New Snippet flows still end with empty panels.